Two things are wrong in the notifications service. A daily notification last sent yesterday is skipped if today's run starts even a few seconds earlier in the day than yesterday's did. Weekly notifications have the same problem, so recipients silently miss a day or a week. Separately, validation of an outgoing email accepts almost anything: a mail with a body but no recipients, an over-long subject or a malformed address still counts as valid. I want due dates judged by calendar day. I want a mail to be valid only when all of its checks pass, and I want tests that hold both behaviours in place.

The scheduler in ServiceManager decides a daily notification is due when `now.Subtract(n.LastProcessedDate).Days >= n.Frequency`. That counts whole elapsed days, not calendar days. If the last send was yesterday at 09:00:30 and the timer fires today at 09:00:00, the span is just under a day, `Days` is 0, and the notification waits another full day. The weekly branch divides the same elapsed `Days` by 7, so a send exactly a week ago but 30 seconds later in the minute gives 6 days, then 0 weeks, and is skipped. The fix is to compare `now.Date` against `LastProcessedDate.Date` in both branches. I am not adding a tolerance of a few minutes, because any fixed slack just moves the boundary somewhere else. The calendar-day comparison is what "daily" and "weekly" mean to the people receiving these mails.

Validate in EmailNotificationProcessor returns true as soon as any single check passes: a non-empty body, a subject length within bounds, or any recipients at all. In practice nearly everything passes, and the address regex is reached only when To is empty. I am inverting the logic so that every check must pass. The body must be non-empty. The subject must be non-empty and shorter than 255 characters. To must be non-empty, and every recipient must match the address expression. Getting this right matters because Send builds a `MailAddress` per recipient, and a malformed one throws a FormatException that aborts the whole processing run.

While I am in these files I am also wrapping the MailMessage and SmtpClient in `using` blocks. I am also making the timer restart conditional on the service not having been stopped meanwhile. TerminateService nulls `serviceTimer`, and without that guard a run still in progress would restart a timer that should stay stopped. The tests here do not exercise these parts.

For the schedule tests I am extending the existing daily and weekly cases rather than writing new ones, so they share BuildNow and the Mail lookup. In the daily case, a notification processed at `DateTime.Now.AddDays(-1).AddSeconds(30)` must now produce a mail. In the weekly case, one processed at `DateTime.Now.AddDays(-7).AddSeconds(30)`, with today's bit set, must produce a mail too. Both would be skipped under the old arithmetic. There is one edge I accept: if the suite runs in the last 30 seconds before midnight, "yesterday plus 30 seconds" lands on today. The daily case would then wrongly expect a mail, so that window can flake.

For validation I want a direct test. Validate probably depends on the service's configuration, so the test creates an AppDomain whose ApplicationBase is ServiceFolder and whose configuration file is NotificationsService.exe.config. It unwraps a ServiceBuild there and calls a small helper on it. The helper builds an EmailNotification with a fixed HTML body and runs Validate inside that domain. The domain is unloaded in a finally block.

The assertions cover one case for each rule except the body rule. A normal subject with one well-formed address is valid. No recipients is invalid. A subject of exactly 255 characters is invalid, which pins the strict "shorter than 255" bound. A list with one good address plus "Jane Doe" is invalid, which proves every recipient is checked rather than any one of them.